When a saved game is started again, only the rabbits the player had come back. Butterflies, chicks and chickens, ducks and ducklings, penguins and bambis that were already born stay hidden, even though the save records how many of each there were. Players lose friends they had earned on every restart. On a new start, every kind of friend should reappear up to its saved count, in the same slots it filled before, and no further creatures should be shown. This should produce no errors.

On the first Update, PigManager sets _admitted and loops over d.born for RABBIT, calling AdmissionHiberRabbit for each slot. Nothing similar runs for the other kinds. So their born counts are saved and loaded, but the creatures stay in the hidden state their first step leaves them in. The admission handlers in DataStatus, such as MasterButterflyAdmission and MasterChickAdmission, already know how to bring one creature through. What is missing is calling them for each saved slot at startup.

I could write one loop per kind, like the rabbit loop, but five near-copies would drift apart. The real difference between kinds is whether a parent bird takes the first slot. So I want one helper that takes the kind, an optional parent callback, and the young callback. If there is a parent and born is greater than 0, the parent's handler fills slot 0, and the young fill the remaining slots with ids counted from 0. Without a parent, the young take every slot from 0. Rabbits keep their own path. The edge cases are a born count of 0, where nothing is admitted, and a count of 1 with a parent, where only the parent returns. The handlers are called the way the unlock code probably calls them, with this and a fresh sUNLOCK. I still need to check that sUNLOCK has constructors for both the parent-only and the indexed forms.

A test should start a game from a save with counts for several kinds, and no opening. It should check that exactly the saved number of slots in each list is active, that the next slot stays hidden, and that a kind with a count of 0 shows nothing. It should also confirm that PigManager, DataStatus and Chick log no errors.